When a cell format is built with wordWrapValid or orientationValid set to true, the word-wrap and orientation settings are wrongly marked as invalid, and the reverse happens for false. The flags should reflect the arguments correctly, so that valid settings are honoured and mixed or unknown ones are not.

This constructor in the spreadsheet control namespace takes wordWrapValid and orientationValid and stores them directly into m_WordWrapInvalid and m_OrientationInvalid. The comments even say the value is copied exactly as passed. The argument names the valid state, but the field names the invalid state, so every caller gets the opposite meaning. A format built as valid ends up flagged invalid. Any code reading these fields, probably when applying or merging formats, then ignores the wrap and orientation values it should use. I can either rename the parameters or invert them when assigning. Callers already pass "valid" values, so I negate them at assignment and keep the signature as it is. I also rewrite both comments so they describe the inversion.

The other fields set here, such as alignment and m_WordWrap, are plain copies, and I leave them alone. Any code that works around the old behaviour by passing inverted values would now break, so I still need to check the callers of this constructor. A test should build the format with each flag true and false and check that the invalid fields hold the opposite value.